The first parameter of the perspective-pick callback is called `value`, which doesn't say what it means. The same is true of the canvas helper that raises it. Readers have to guess that it signals whether the picked points were accepted. Give it a meaningful name so callers and handlers read clearly.

Today the `PerspectiveLeave` delegate takes `(bool value, bool isCancel, Point[] values)`. Its doc comment says the first flag is true when the pick was accepted and `isCancel` is true when another ObjMode ended picking. The parameter name says none of that. `EndPerspective(bool value, bool isCancel)` passes the same flag straight through to `LeavePerspective`. The handler `PerspectiveResult` in another file mirrors the signature and branches on `if (value)` to copy the points. Sitting next to `values`, the name `value` is easy to misread as related to the point array.

I'm renaming the parameter to `accepted` in the delegate, in `EndPerspective`, and in `PerspectiveResult`. A rename is enough. Parameter names don't affect delegate compatibility, so behaviour doesn't change: `EndPerspective` still builds the fraction array, clears `perspective`, resets `pickIndex` to -1, and invokes the callback. The handler's body only needs its condition updated to `accepted`. Callers of `EndPerspective` pass the argument by position, so they probably need no edits, though any named-argument uses should be checked. A test only needs to confirm that accepted and cancelled picks still apply points and modes as before.